When a contract's 附加费/赔偿费 agreement row exists but its 费用单价 is empty, the price lookup for a contract, fee type, item and project fails instead of treating the missing price as zero. It should return 0 so billing calculations keep working.

The lookup behind get合同_类型_物品_项目查询_查询合同附加费赔偿费约定表 reads 费用单价 from an OleDbDataReader and guards the conversion with a comparison against null. A database NULL comes back from the reader as DBNull.Value, not as a C# null. That guard therefore always passes, and Convert.ToDouble is handed DBNull. That throws, probably an InvalidCastException, rather than falling through to the default result. The fix is to compare against DBNull.Value, so a NULL price leaves the return value at its default, which the test expects to be 0. A missing row is already handled by the rd.Read() branch. It is worth checking other readers in the data layer for the same null-versus-DBNull mistake.

In the existing contract round-trip test, I set 费用单价 to null with a plain update, call the lookup again for the same contract, fee type, item and project, and assert it returns 0. The earlier assertion of 2.5 still covers the normal path. Together they pin down both the stored value and the empty case.